When a sales order arrives for a customer with no tax number (NIP) and searching customers by NIP is turned on, the import fails instead of creating the document. Retail and private buyers often have no NIP, so these orders are lost or need manual entry. Such orders should import normally in both the XML and JSON paths. An unknown customer should be created with an empty NIP and placed in the configured group for new customers, just as customers with a NIP are. The tests should cover this case.

In both places where the RO document rules search customers by NIP (when `KontrahentSearchByNip` is set), the code reads `document.Kontrahent.NipAuto` and calls `nip.Replace("-", "")` before escaping it into the `knt_nip` lookup. When the incoming order has no tax information, `NipAuto` is probably null. The `Replace` call then throws before any lookup or customer creation happens. That is why NIP-less orders never get as far as the "customer not found, create it" branch.

The smallest fix is to make the call null-conditional, `nip?.Replace(...)`, in both copies of the lookup. Null then flows into `SqlEscape`. I could skip the NIP search entirely when NIP is missing and fall back to the code-based path. But that restructures two near-identical blocks, and I only want the lookup to miss and the existing creation branch to run. I still need to check what `SqlEscape` returns for null. If it yields an empty string, the query compares `knt_nip = ''`, and that could match an existing customer saved with an empty NIP. That would attach the order to the wrong party. This needs a look, but it does not block the common case.

The test helpers need to send an order that really has no NIP. `Samples.Order` should leave out the whole `PartyTaxInformation` element when `nip` is null, rather than emit an empty `Ident`. In the JSON test I drop `CustomerNIP` from the customer. I also turn on `SalesOrder_AddCustomerToGroup`, `SalesOrder_AddCustomerToGroupWhenNew` and `SalesOrder_CustomerGroup=NOWI`, so the test shows that a NIP-less new customer still gets grouped.

The tests should pin down three things. First, loading `order_3.xml` for `JKOWALSKI` with a null NIP returns a result containing `RO/2/2026`, so numbering continues. Second, the created customer row has `Knt_Grupa` of `NOWI` and `Knt_Nip IS NULL`, not an empty string. Third, the JSON document's customer row for `KLIENT3` sits in group `NOWI`. That group check on `KLIENT3` replaces the plain code check, because it proves the customer code and the group assignment together. I am assuming the first test's worker already has the group settings enabled; I need to confirm that, or the group assertion there will fail.